The vertical axis title repair and the tick-column lookup are called with named options whose names do not match what the options do. The "force" switch on the title repair and the "group bounds" switch on text-fragment collection mislead anyone reading the callers, and the comments next to them repeat the wrong meaning. The parameter names of these helpers are being corrected across the services, so the callers here need to match. The result should read honestly and compile against the corrected signatures, with the same results: the same repair passes and the same 14 pt centring check.

Both entry points here, the post-import alignment and the diagnostic that reports before and after errors, call TryRepairVerticalAxisTitlePosition with a named argument, force: true. If the first repair leaves the title more than 14 pt off the middle of the tick column, they run one more pass, and there is never a third. IsVerticalAxisTitleCenteredOnTicks builds the tick column from CollectTextFragmentsFromRoots with useGroupBounds: true. The comment there says the tick list uses group bounds and the title search does not, so their positions can differ.

The helper parameters are being renamed to say what they actually control. The repair switch becomes matchMetafileLayout, and I keep the note that passing true makes the repair run even when the title already looks placed. The fragment switch becomes includeTickOrPlotLabels. That means the old comment was describing the wrong thing: the difference between the two fragment lists is whether tick and plot labels are included, not bounds handling. I'll rewrite that comment to say the tick list includes those labels and the title search leaves them out, so the lists can differ.

I'm renaming the named arguments rather than switching to positional true values. Positional booleans would compile no matter what the parameters are called, but they would hide the meaning the rename is meant to make visible. Named arguments also mean the compiler rejects any call site I miss. The companion renames elsewhere, such as FontSize replacing EstimatedFontSize, horizontal replacing preferHorizontal, and IsHorizontalRotation now taking a rotation value, belong to the same pass. Other callers of these two helpers probably exist, and I still need to look for them. Everything else in this file stays as it is: the 14 pt threshold, the retry-once structure, "before" always coming from the first measurement, "after" coming from the second pass when it runs, and cyErr being ignored in the import path.

Nothing should change in behaviour, so the check is a clean build plus the existing axis-title scenarios. A test should confirm that a title left off-centre after one pass gets exactly one more pass, and that the reported before and after errors match what they were before the rename.